The Convert helper, which turns decimal or "0x" hex text into an int, is harder to read than it should be. It stores a success result that nothing uses and names its result i. Tidy it so its intent is clear, with identical results for every input.

Convert tries a hex parse of the text after the first two characters when the string contains "0x", and a decimal parse otherwise. It returns whatever TryParse wrote to i, which is 0 on failure. The bool flag takes the TryParse result in both branches but is never read, so it is dead state. The name i suggests a loop counter rather than the parsed value. My plan is to drop flag, call TryParse only for its out value, and rename i to index.

I am not switching to throwing Parse calls or returning a nullable. Callers probably rely on failure quietly giving 0, and this work is about readability only. The closing comment needs rewording so it talks about index and says unreadable text maps to 0. A test should confirm that "10" gives 10, "0x10" gives 16, and unparseable text gives 0, the same as before.